In a scripted input command, the frame count is lost whenever a key name follows it. For example, a count written before the keys ends up as a single frame. The count should apply wherever it appears among the words, so holding input for N frames works reliably.

The loop over `words` calls `int.TryParse(words[i], out frames)` directly on the shared `frames` variable. TryParse writes 0 to its out argument when parsing fails. So any word that reaches that branch and is not a number, such as a key name checked just after it with `Enum.TryParse`, wipes out a count parsed earlier. The `Math.Max(frames, 1)` at the end of each iteration then turns that 0 into 1. The result is that "5 W" runs one frame, while "W 5" runs five.

I'll parse into a local `count` and assign it to `frames` only when parsing succeeds. Failed parses then leave the value alone. That also makes the per-word `Math.Max` clamp unnecessary, so I'm dropping it. Because nothing forces a minimum of 1 any more, I still need to check where `frames` is declared and probably give it a default of 1, so that commands with no number still run one frame. A test should check that "5 W" and "W 5" both run five frames and that a command with only keys runs one frame.